Importing an exported RFEM workbook gives wrong values. Every material name loses its last character before the "|" separator, so "Concrete C30/37 | …" comes through as "ConcreteC30/3". Set numbers read from the rebar headline rows also lose their last digit. When the sheet names cannot be read, the warning shows a lookup failure instead of the localized text followed by the file path. Names, numbers and the warning should come through intact.

In ParseMaterial, firstSpaceInd is IndexOf(TYPE_ROW_FIRST_MATERIAL_SPLIT) minus one, and that value is passed as the length to Substring(0, …). The length is already exclusive, so the extra minus one cuts off one real character. The comment on that line even describes the loss as intended. The rebar headline parser has the same mistake with numberEnd = IndexOf("*") - 1. Rows are stripped of spaces first, so the character dropped is probably the last digit of the set number, and mySetName ends up short. The fix is to use the raw IndexOf result as the length in both places. I also rewrite the comments so they say the text ends just before the marker.

For edge cases: if the separator is missing, IndexOf returns -1 and Substring still throws, which still reaches the caller's warning. A separator at index 0 now gives an empty name instead of throwing, and I accept that. In the sheet-name catch, the path is currently concatenated onto the localization key inside GetText. It needs to be appended to the translated text instead. A test on the sample workbook should pin "ConcreteC30/37" as the first material and check that the set profiles and set numbers are read correctly.